A SAM site keeps firing at the player after the player leaves its trigger zone. Leaving the zone only stops the first child cannon, and a cannon that is mid-cycle still passes the turn to a sibling. The site should go quiet once the player is out of range. When the player comes back, it should resume firing from its first cannon.

Today OnTriggerExit calls GetComponentInChildren<Tank3DSAMCannon>() and disables only that one cannon. The cannons take turns, so the active one is often the second. In that case the exit disables a cannon that is already idle, and the firing one carries on. Even when the right cannon is disabled, FireRoutine keeps running after disable. It waits TimeBetweenFire and then calls EnableSiblingCannon, which restarts the cycle. I plan to disable every child cannon from GetComponentsInChildren. In the cannon, EnableSiblingCannon will run only if the cannon is still enabled.

I could instead stop the coroutine outright on disable. I prefer letting a rocket that is already in flight finish, and simply suppressing the handover afterwards. Re-entering the zone enables the first cannon through OnEnable, as before. The SAM test should cover this sequence. It exits while c[1] is firing and plays on, then checks that health does not change beyond that in-flight shot and that no cannon is left enabled or firing. It then re-enters and checks that c[0] fires. The destruction assertions afterwards need updating, because c[0] is now the active cannon.